The town PvP reward screen still uses the old per-screen names for members of shared GUI pieces, while the communication overlay, the "prepare once" interface, the list scroll view and the PvP ranking info have been unified under one name per concept. The reward screen now disagrees with those shared types and with sibling screens such as the versus history, troops list and raid reward. It needs to use the unified names so it builds again and behaves as before. The loading block, one-time layout sizing, point display, next-tier gap and reached-tier markers must all stay the same.

Today `showReward` raises `_blockCanvas` on the `GUI_ServerCommunicate` singleton before it calls `GetPvpRankingInfoAsync`. It lowers the flag first thing in the callback, so the block clears on both success and error. `prepare` checks and sets a `prepared` property that backs `Gui.IRequirePrepared`. It sizes the scroll view by reading `baseCellSize` and writing `cellSize`. Later it fills `numOfCells` and reads the player's points from `vsPoint` on the ranking info in several places: the point label, the offset loop, the next-tier candidate, the remaining-points label and the per-cell reached flag.

The need comes from the shared types. Each screen grew its own spelling for the same thing. The wait flag is `WaitRequestResponse` in one place and `_blockCanvas` here. The ready flag appears as `isSetuped`, `_isComplete` and `prepared`. The scroll view's item count is `Max`, `numOfCells` or `itemCount`, and its scale is `ScrollScale`, `_mSize`, `cellSize` or `itemScale`. These are being collapsed to `show`, `isCompleted`, `ItemCount`, `WidgetSize` and `TargetScale`. The player's PvP point on the ranking info becomes `TelretiaPvpPoint`. This screen has to follow, or it stops compiling against the interface and the components.

I am renaming the call sites rather than keeping forwarding aliases on the shared types. Aliases would keep the old divergent vocabulary alive, and the point of the effort is one name per concept across every screen. The interface member has to be `isCompleted` in any case, because that is what `Gui.IRequirePrepared` now declares. I keep the getter public and the setter protected. I also update the doc comment on `prepare`, which names the flag.

The details need care. `keySelector` and the tier comparisons still read `vsPoint` on `Share.PvpRewardData`. That is the reward tier's threshold, a different type, and it keeps its name. Only the player-side value from `_pvpRankingInfo` switches to `TelretiaPvpPoint`. The comparison operators stay exactly as they are: `<=` in the offset loop and the reached flag, `<` in the candidate search. Otherwise the highlighted tiers and the "to next" value would shift. The sizing arithmetic in `prepare` divides `panel.height` by the width component of the base size, for a value named as a Y factor. That mismatch is unclear to me, and settling it is outside this rename, so I will note it for a separate look. The item count must still be assigned before the tab methods run, as the existing comment says, because `updatePosition` fills cells from it.

Elsewhere, the versus history, troops list and raid reward screens move to the same names. The scroll view component and `GUI_ServerCommunicate` themselves change in other files. I still need to search the project for remaining uses of `_blockCanvas`, `numOfCells`, `cellSize`, `baseCellSize` and player-side `vsPoint`. Any caller that relied on the old interface member name probably needs the same update.

For verification, the main check is that the project builds. Beyond that, opening the reward screen should show the overlay and hide it again on both success and server error. The player's points and the gap to the next tier should match the data. Tiers at or below the player's points should show the reached sprite. A second call to `prepare` should return immediately without rescaling the scroll view.